The RMDevices monitor filter view stops compiling once a DataTypes namespace exists under the RMDevices views. Its device-item references must resolve to the shared device item type again, so the project builds and the online/offline/other filtering keeps working unchanged.

The override ShouldIncludeRmDevice and the helper OnlineStatusMatches both take a parameter typed as DataTypes.DeviceItems.DeviceItem. The class lives in namespace VisuNetCC.Views.RMDevices, so C# resolves that partly qualified name by searching outward from the enclosing namespace. Until now the first match was VisuNetCC.DataTypes. With the new VisuNetCC.Views.RMDevices.DataTypes namespace, which holds the ProfileType enum, DataTypes now binds to the nearer namespace. That namespace has no DeviceItems inside it, so both signatures fail to resolve.

I plan to spell out VisuNetCC.DataTypes.DeviceItems.DeviceItem in both places. A global:: prefix or a using alias would also work. Renaming the new namespace would push the problem onto the code that already uses it. The full name keeps the signature matching the base method's parameter type, and the method bodies stay as they are. Other files under VisuNetCC.Views.RMDevices that use a bare DataTypes prefix probably need the same fix, so I will search for them. A test should check that the filter still includes each monitor whose connection state matches an enabled flag, and returns an empty list when all three flags are off.